The XPDL binding classes declare their element metadata inconsistently. The SubFlow choice between ActualParameters and DataMappings, along with StartEvent, Split and Activity_Choice, still uses older element-type categories, while other classes are being moved to the element-oriented categories. I want SubFlow_Choice described in the same way as the others. It should still add no tag of its own, and its two children should still be read and written as ordinary XPDL 2.0alpha elements. Then SubFlow documents should load and save through the same path as the other activity content.

Today SubFlow_Choice builds its ParentElementInfo as a Choice group of type ClassNoTag, named "SubFlow_Choice" in the XPDL2.0alpha namespace. Its two ElementInfoChoiceClsOpt entries, ActualParameters and DataMappings, are typed XmlElementType.Class. The companion classes are being moved from Class to Element: StartEvent, Split and Activity_Choice, whose parent and nested Activity_Choice_Choice entry go from ClassOpt to Element instead. Leaving SubFlow_Choice on the old categories would make it the odd one out, so it needs the same treatment.

The parent is the subtle part. This class writes no element of its own, as the comment above it says, so a plain Element parent would be wrong here. PseudoElement is probably the element-oriented category that matches that no-tag behaviour, so I use it for the parent and Element for both children. The group stays a Choice, and the name, namespace, null argument and the two false flags stay as they are. The ClassNoTag wording in the comment still describes the behaviour, but I should check that it still reads correctly against the new value. The attribute table stays empty.

Other generated classes may still use ClassNoTag, Class or ClassOpt, and they probably need a look for consistency. A test should round-trip a SubFlow that carries ActualParameters and then one that carries DataMappings. It should confirm that no extra SubFlow_Choice wrapper element appears in the output. It should also confirm that each child is written under its own name in the XPDL2.0alpha namespace and parses back into the right property, with only one of the two set at a time.